The adisyon snapshot sent from the register to the cloud lists each payment with only its type, amount and time. Anyone viewing the bill remotely can't see which staff member took a payment or any note attached to it. The snapshot should carry both.

In SenkronMotoru, each payment in a.Odemeler is projected into an AdisyonOdemesiAnlikDto from o.Tur.ToString(), o.Tutar and Utc(o.Zaman). The payment entity has more than that: a Personel navigation and an Aciklama. Both get dropped, so the cloud side can't attribute a payment or show why it was made. I'll pass o.Personel?.AdSoyad and o.Aciklama as two more positional arguments. This follows how kalem rows already send EkleyenPersonel?.AdSoyad.

The null-conditional matters because a payment may have no staff member linked, and that must yield null, not throw. Unlike the kalem row, I don't coalesce to string.Empty, so the DTO fields need to be nullable. The DTO record's constructor also needs the new parameters. I still have to check that the query includes Odemeler.Personel, or Personel will quietly come back null. A test should build a snapshot with one payment that has a staff member and a note and one that has neither, then assert both fields in each case.